The VirtualCameraProblem enum carries alias members (ModuleMissing, NoPackageManager, NoAccess) that duplicate NotLoaded, NotInstalled and OtherDevice. They exist only so the webcam window and its test can use older names. Everything should use the canonical names so each reason has one name.

VirtualCameraProblem currently declares three aliases at the end, with a German comment saying these are the names under which the webcam window reads the same reasons. Because the aliases share values with NotLoaded, NotInstalled and OtherDevice, a pattern such as "is NoPackageManager or ModuleMissing" matches exactly the same states as "is NotInstalled or NotLoaded". Having two names for one value makes switches and pattern matches harder to read. It also invites confusion about whether they are distinct states. So I drop the aliases from the enum rather than keep them as a compatibility layer.

That means WebcamWindow has to change too. The load button's visibility moves to OtherDevice or NotLoaded, and the assistant button's to NotInstalled or NotLoaded, with the comment updated to match. The MirrorAndWebcamTests assertion on "Treiber-Assistent öffnen" visibility has to use NotInstalled or NotLoaded. Otherwise it no longer compiles. The behaviour it pins down is unchanged: the assistant shows only for those two problems. Any other code still using the old alias names probably needs a look before it will build.